The dynamic web service invoker downloads a WSDL on every call and never disposes the client or the stream. Calling it repeatedly leaks connections and handles until something gives out. The WSDL fetch should release its resources as soon as the description has been read.

InvokeWebService currently creates a WebClient, opens a stream on url plus "?wsdl", and hands it to ServiceDescription.Read. After that, neither the stream nor the client is closed. The response stream holds an open connection, and WebClient is disposable, so each invocation leaves both for the finalizer to collect, if it ever does. Under repeated calls this can exhaust the per-host connection limit or file handles. If Read throws on a malformed WSDL, the leak is the same.

I'll declare the ServiceDescription outside the block and wrap the client and the stream in stacked using statements. Only the parse happens inside, so both are disposed on success and on exceptions. Everything after the fetch keeps working on sd as before. Other disposables later in this method, and in similar helpers elsewhere, probably need the same treatment, and I still need to check them. A test should confirm that a bad or unreachable WSDL URL still raises, and that repeated invocations do not pile up open connections.